Picking up a weapon puts it in the wrong slot. A dropped rifle lands in the first weapon slot, which the HUD shows as the melee slot. When the knife and pistol are already there, the pickup swaps one of them out and leaves it on the ground. A pickup should go into the slot for its kind: a pistol into the pistol slot, and a main weapon into an empty AUTO slot. That way the slots keep their meaning, the knife is never pushed out by a rifle, and the HUD shows each weapon where the player expects it.

The tests describe the current behaviour. With a rifle in AUTO2, dropping it and pressing the pick-up button puts it into player.Weapons[0]. Its ammo text "30/" then shows in the MELEE slot. In the other test the player enters with the knife and pistol in the first two slots, which the old comment calls the slots the main weapons take. Picking up a main weapon there leaves Weapons[3] empty and puts the weapon into index 0 or 1. The weapon it replaces (id 2 or 1) then lies in reach as a new pick-up. So the pickup path treats the low indices as main-weapon slots rather than using the fixed layout the HUD uses. That layout appears to be index 0 for MELEE, 1 for PISTOL, 2 for AUTO1 and 3 for AUTO2.

The cause is probably in how the pickup chooses a target index. It seems to fill from the front, or to look for a "main" slot among the first two, without checking the weapon's kind. I need to find that code, which is in another file. I want the target slot to come from the weapon's kind. A pistol goes to index 1. A main weapon goes to whichever of the two AUTO slots is empty. I prefer this to renaming or reordering the HUD slots to match the current indices. The HUD and the loadout passed to Enter already agree on the MELEE/PISTOL/AUTO1/AUTO2 layout, and the pickup is the only part that breaks it.

The edge cases are about which slot counts as free. If both AUTO slots are empty, a main weapon should take AUTO1. The first test expects that: with Enter(-1, 1, -1, 0, 3), the rifle dropped from AUTO2 comes back at index 2. If AUTO1 is full and AUTO2 is empty, it should go back into AUTO2. If both AUTO slots are full, the pickup needs a rule for which one to replace and what then lies on the ground. That case needs its own look. I should not let it fall through to the melee slot as it does today.

Besides the pickup logic, the test names and comments change. The first test now says the rifle goes into the first AUTO slot, not the first main slot. The second test describes slots by kind instead of "full main slots". The server-side handling of a pickup may also decide the index, so it needs checking too, so that client and server agree.

The tests should pin the whole layout down, not just one index. Enter with 2, 1, 14, 0, drop the pistol, wait until Weapons[1] is null and one pick-up exists, and pick it up. Afterwards the first four weapons should read exactly 2, 1, 14, 0 again. Then drop AUTO2 and pick it back up, and check the same sequence. The first test should check Weapons[2] and the AUTO1 slot's ammo text.